The routine that lists installed drivers writes pnputil's output to a hardcoded location at the root of the C drive. Wherever that output is read back or cleaned up, it should use one shared path, so the two cannot drift apart. The same routine also has vague local names, such as a process called "remove" that only lists drivers, and these make it harder to maintain.

Today PnpExec starts cmd.exe, which runs Sysnative\PnPutil.exe -e and redirects the output to a literal c:\driversout.txt written into the argument string. The method then reads lines back, probably from a file path defined elsewhere. If that read path, or any later deletion of the file, uses a shared constant while the writer keeps its own literal, a change to one leaves the other pointing at a stale file. I will build the redirect target from the DRIVER_OUT constant. I need to confirm that it is defined in this class with the value I expect, and that every reader and cleanup site uses it. The process variable pRemove only enumerates drivers, so I am renaming it pListDrivers. In the OS version detection, the split array tmp becomes versionParts. Both renames change no behaviour: the checks for "10" and for 6.3, 6.2 and 6.1 stay the same.

One edge case: the path is concatenated into the cmd arguments without quotes. That is fine as long as DRIVER_OUT has no spaces, but it would break if the constant ever changes to a path that does. A test should check two things. First, the Arguments string ends with exactly the DRIVER_OUT value. Second, the parsing step reads from that same path. The version mapping should also still return the same results for the sample inputs "10.x", "6.3", "6.2" and "6.1".